In the extractor loop, the variable holding each entry's target folder is called `normalized`. Nothing is normalized there, so a reader can assume a path check or canonicalization happens where none does. It should get a name that says what it holds. Behaviour must not change.

For each file header, the loop combines `outputDirectory` with `Path.GetDirectoryName(fileHeader.Path)` and stores the result in `normalized`. It joins that with the file name to get `fsOutput`, checks `fsOutput` with `IsInsideDirectory`, and creates the folder if it does not exist. `Path.Combine` only joins the two parts and does not resolve `..` segments, so the name `normalized` is misleading next to a containment check. Someone could trust the variable instead of the `IsInsideDirectory` call. I plan to rename it to `entryDirectory`, since it is the directory for the current archive entry.

This is a rename only. The three uses inside the loop are the combine into `fsOutput`, the `Directory.Exists` check and `Directory.CreateDirectory`. All of them change together, and the order of the check and the directory creation stays the same. No new test is needed; the existing extraction tests should still pass unchanged.